Tests that exercise the SQL scripts shipped in the repository's sql folder have no clean database to run against. Tests need a fresh database built only from the chosen shipped scripts, with the application's global configuration pointed at it. That way, the shipped scripts are checked on their own, not against the shared test catalog.

Today TestDb offers a ConnectionString and a private RepositoryRoot that walks up from the base directory until it finds a sql folder. It also has an Execute helper that runs script text against a connection string. Nothing puts those together to build an isolated catalog from chosen sql/ scripts. The CFDI master-book tests need this now that AddCfdi also writes Guardata's gMaestra and they run top-20 script output, and probably other tests will too. I add a public helper that takes the script names as a ParamArray. It copies the base connection string with a new InitialCatalog: "AuditaShipped" plus the first 8 characters of a Guid. It runs each script in the order given, then points [GLOBAL].CONFIG.SystemConnectionString and CONN_STRING_BOOK at the new catalog and returns the connection string.

A unique name per call keeps test runs from sharing state. The caveat is that these catalogs pile up unless something drops them, which still needs a look. I also need to check that Execute can run against a catalog that does not exist yet. Either the first script creates it, or Execute has to create it. The order of the scripts matters, because later scripts may depend on earlier ones. A test should show that a table a script defines exists in the returned catalog and that the book layer inserts through the changed globals.